The SIO mapped enums only accept the fitter's own value names. The pin models name the same settings differently: CMOS and HYST for hysteresis, CMOS for the output buffer, SLOW and FAST for the frequency mode, and INTERNAL for the reference source. Settings that come from a pin model under those names therefore do not map. Both sets of names should be accepted and should resolve to the same underlying settings.

SioHysteresis, SioOutputBuffer and SioHiFreq are marked with CyTypeMapper, so they are probably filled by name from configuration text. The enum just below SioHiFreq, which holds VCC_IO, VOHREF, AMUXBUSA and AMUXBUSB, is likely mapped the same way. Today each enum has only the fitter's own names. A value written with a pin model's name, such as HYST or FAST, has no member to match. Renaming the existing members would break every caller that uses the current names. A separate translation table would duplicate the mapping and could drift. Adding alias members with the same numeric values keeps one source of truth, so CMOS equals DISABLED, HYST equals ENABLED, SLOW equals LOW, FAST equals HIGH, the output buffer's CMOS equals NONREGULATED, and INTERNAL equals VOHREF.

The main edge case is that aliases share a value. Enum.ToString and GetName may then return either name, and I still need to check whether the mapper or any serializer writes names back out. If it does, output that used to say DISABLED could come out as CMOS. Switch statements on these enums cannot list both an alias and its original, but existing code should be unaffected. A test should parse each new name and assert it equals the original member. It should also check that the original names still round-trip.